The arithmetic value classes carry redundant noise. There are fully qualified names inside the enclosing class, temporaries that exist only to be returned, and branches that compute the same thing either way. This makes the code harder to read and review. Tidy it without changing behaviour.

In this file, IntegerValue and Int64Value derive from Arithmetic.NumberBase. Both are nested inside the partial class Arithmetic, so the qualifier adds nothing and NumberBase alone resolves to the same type. In Int64Value, AsPointer stores AsIntPtr() in a local System.IntPtr only to call ToPointer on it. Calling ToPointer directly on AsIntPtr() does the same thing in the same unsafe context. Neither edit changes semantics. The sibling classes get the same kind of cleanup: dropping System. prefixes, removing identical checked/unchecked float branches, and writing nint/nuint as IntPtr/UIntPtr for consistency.

I keep these edits strictly textual and leave any real behaviour questions alone. Existing tests on pointer conversion and Int64 arithmetic should pass unchanged. One worth having pins AsPointer to AsIntPtr().ToPointer() for a known value, and another confirms the class hierarchy is still NumberBase.